Paths built by joining the application directory with hard-coded backslash separators break on systems where the backslash is not a directory separator. Under those systems the temp map HTML/PNG files and the bundled images are not found or not written. File paths should resolve on both Windows and non-Windows hosts.

In MainForm, the map export builds fn_Head by appending "\temp\map_html" to My.Application.Info.DirectoryPath. It does this in two places: the loop that prepares Create_HtmlFileName for each floor, and the code that saves MapScreen.Image as a PNG for now_floor + 1. On a host where only the forward slash separates directories, the backslashes become part of a single file name. The temp folder is then never found, and the outer Try reports the failure as a missing temp folder. The same pattern probably appears wherever image and temp paths are built, including the bitmap field initializers in MainForm, MapSettingForm and ViewDisplayForm, so those need the same treatment.

Path.Combine would be cleaner, but it would mean restructuring every concatenation, including the trailing-separator prefixes such as Type_path. Switching to forward slashes keeps each expression's shape, and Windows accepts "/" as well. A test should check that map_html pages and PNGs land in the temp folder and that startup icon loads succeed.